The soft keyboard helper stops compiling once our shared Common code, which now defines its own Process class, is linked into the same project. Inside that project the bare name Process in SoftKeyBoard no longer means the .NET process type. Opening and closing the on-screen keyboard should keep working unchanged.

SoftKeyBoard.Open starts TabTip.exe from the ink folder under Common Files. Close gets every process named TabTip and kills each one. Both refer to the type only by the short name Process. A Common namespace is coming in with its own Process class, which handles the PrintMng window and foreground-window checks, and this project probably imports or sits inside that namespace. The short name then resolves to Common.Process, or is ambiguous, so Process.Start and GetProcessesByName fail to compile.

I could rename the new class or add an import alias. But the shared Process class serves both CALRITIX and POCTMng, and renaming it would spread further. The new class itself already writes System.Diagnostics.Process in full, so I do the same in Open, in the array type, and in the For Each variable. Behaviour does not change: Close still kills every TabTip process, not only the one Open started. Other bare uses of Process in this project still need a look. The real check is that the project builds. After that, Open should still launch TabTip and Close should still end every TabTip process.